The tree's SingleResult property only reports whether MaxReturnCount is 1, so callers cannot learn what a trivial tree actually yields. When a tree holds just one unconditional node that is not deleted, callers should get that result directly: the object of an object node, or the condition of a function node. For every other tree they should get null. Bindings must refresh whenever the tree's nodes change.

Today SingleResult is a bool that compares _maxReturnCount to 1, and it is raised only from the MaxReturnCount setter. That does not tell a caller what the tree returns, and a tree with a condition branch still answers true. Its test case has a condition node with if and else objects. I am making it an object. It takes RootNode.IfNodes and filters out nodes whose Deleted flag is set. If exactly one node remains and it is not an RConditionNode, it returns the node's NodeObject for an RObjectNode, or its Condition for an RFunctionNode. Anything else gives null: zero nodes, several nodes, a condition node, or some other node type.

The value now depends on the nodes, not on MaxReturnCount. So I stop raising the notification from that setter and raise it in SendNodeChanded, which nodes probably call whenever they change. I still need to check that marking a node deleted reaches that path. The existing test has to change from expecting true to expecting null for the condition tree. A second test should check that two object nodes give null. After deleting one of them, the remaining node's object must come back as the same instance.